On the auction page, a bid below the starting price gets the "你的价格低于起始价格！请重新输入！" message, but the bidder is still charged points and the bid is still recorded. Such bids should cost nothing and leave no record. Also, once the timer reports the auction ended or waiting, the bid button should become disabled, but today it is left enabled.

In the `pointflag` branch the handler subtracts `point` from `userinfo.UserPoint`, calls `buser.UpDateUser`, sets `ms.UserID` and calls `insert(ms)`. Only after that does `GetXML` compare `StartPrice` against `txtMoney.Text` and choose between accepting the bid and showing the low-price message. The check comes too late, after the charge and the record. I will compute a `priceflag` first, as `StartPrice <= ms.PMoney`, and only charge and insert when it holds. I will pass the flag into `GetXML` rather than have it parse `txtMoney` a second time, so both decisions rest on one comparison. `ms.PMoney` is probably filled from the same input, but that still needs a look. A price equal to the start price is still accepted. An empty price probably converts to zero and gets rejected.

Separately, the timer script sets `Button1.disabled=false` when the response is '竞拍结束！' or '请等待！'. That should be `true`. The button must still not be disabled in the initial markup. Tests should check that a below-start bid, under both patterns and including a missing price, shows the message and leaves points at 5 and the bid count at 0. They should also check that the disabling script line is present.